The menu tests build a whole extra world only to check the first-launch coin grant, and the "granted only once" check relies on a bare EndRun. The grant and its one-time nature should still be covered, but with less setup and after a realistic round.

Right now TheFirstLaunchGrantsStartingCoinsOnce creates its own World, asserts the Coins label reads "75", calls PlayerController._.EndRun(), restarts the world and checks that TotalCurrency is still 75. A new World per test is costly. The first assertion needs no setup beyond what TheSelectedCharacterReplacesThePlaceholderAtEveryLoad already builds. So I fold the "75" label check into that test, right after its World is created and before the load loop, and rename the test to say it covers both.

The "once" half belongs with a real round instead of a synthetic EndRun. RoundTests already plays a round and calls world.Start() again. There I record World.Stat("TotalCurrency") just before the restart and assert it is unchanged afterwards. That catches a second grant on relaunch, and it also works once the player has earned or spent coins, not only at exactly 75.